The product settings view model has fallen behind the families model it reads. `FamilyType` now names its members `User`, `IFC` and `Program`, where it used to have `Temporary`, `Ifc` and `NonInstantiable`. Family facade cache entries are now identified by `Id`, where they used to use `InstanceId`. As a result, the view model no longer matches that model. It needs to build against the current model and still place each family under the right category in both trees. It must also still refresh the right tree item when a family changes. The product settings window depends on it.

The view model builds two category maps with `FamiliesCategoriesMapBuilder`. The repository map has six built-in categories: System, CreatedByUser, IFC, ParametricGraphic, NotAppliedInTheProject and AppliedInTheProject. The component map has the first four. It then arranges them into root items. The repository tree has System, a Program root holding Applied and NotApplied, and a User root holding CreatedByUser, IFC and ParametricGraphic. The product tree has System and the same User root. `ToBuiltInCategory` maps a `FamilyType` to one of these categories. Two change handlers decide whether to act by looking for the family id among the facade entries.

All of this assumes model names that no longer exist. The switch still matches `FamilyType.Temporary`, `FamilyType.Ifc` and `FamilyType.NonInstantiable`. The enum now offers `User`, `IFC` and `Program`, so I map them the obvious way:
- `User` goes to CreatedByUser.
- `IFC` goes to IFC.
- `Program` goes to NotAppliedInTheProject.

System and ParametricGraphic keep their current mapping, and anything else still throws `ArgumentOutOfRangeException`. Nothing in this switch yields AppliedInTheProject. That is worth checking separately, but it is not part of this rename.

The two handlers call `InstanceId.Equals(familyId)` on facade entries. I switch both to `Id`. The new code that fills the trees keys `_repositoryFamilies` and `_componentFamilies` by `facadeEntry.Id`, so the lookup and the membership test use the same key. The logic itself stays as it is. The repository item is invalidated only while the family is still in `_clientRepository.GetFamiliesData().Facades`, and the filter is re-applied either way. The component handler still returns early in three cases: there are no items for the id, the product's families are not loaded, or they no longer list the family. One thing to keep straight is that `_programFamiliesIds` is keyed by `FacadeId`, not by entry `Id`. Several entries sharing a facade point at one item, so I must not mix those keys up.

The class is also being split. Filling the trees moves into its own partial file, and interfaces for this view model and for the properties view model come alongside it. Several usings in this file probably existed only for code that now lives elsewhere or for types no longer referenced here. These include the FamilyHierarchy tree item namespaces, the family identifiers, the product family list provider, the notifyable delegate, explorer events, nested filtering, the subscribe strategies, and DataCache data and initialization. I drop them and let the compiler confirm that nothing here still needs them. The new partial file brings its own usings.

I also change the category lists passed to `With` and to `FamilyRootCategoryTreeItem` to collection expressions. I could keep the argument lists and leave the calls alone, and that would probably still compile if the parameters are still `params` arrays. Collection expressions work either way, though, and they make each group of children read as a single list. I still need to check those signatures, in case they now take a collection type that a plain argument list no longer satisfies.

Tests should pin down a few things:
- Each `FamilyType` value maps to the intended category, and an unknown value throws.
- A facade of each type lands under the expected root and child in both trees.
- The repository handler calls `Invalidate` only when a facade with a matching `Id` is present, and reapplies the filter in both cases.
- The component handler does nothing when the product's families are not loaded or no longer contain the family.